On its first play, stage 3 shows the tutorial prompt about swapping two powered animals, but the board is an ordinary generated one, so the two power cubes the lesson refers to may not be there. The guided swap should actually be possible and then finish properly.

Today `IsTrainingStage` leaves stage 3 out, so its board comes from the generator like any other stage. Generated boards are random, and their seed is about to depend on the stage's play count, so nothing guarantees power cubes sit where the scripted prompt points. I am adding 3 to the training list instead, and having `GameEngine`'s tutorial path turn the scripted cells into the two power cubes. I don't want to tune a seed so the generator happens to place them, because that would break as soon as the seed or the generator changes.

The test belongs with the other tutorial tests. It starts with stages up to 3 unlocked, closes the daily bonus, and plays Stage3. It then checks the `TrainingWindow` message text, and that Cube(3, 3) and Cube(3, 4) are power cubes. Next it performs "swap 3 3 right" and expects the `TrainingWindowEx` follow-up message. Finally it checks that Cube(0, 0) is no longer Covered, which probably means the tutorial overlay has lifted.